The hub's gacha button has no screen to open, so players cannot buy pulls. We need a working gacha menu that opens from the hub. Tapping a gacha's payment tile should pay for the pull, show its result and give the reward to the profile. Its closing should fade out, as menus do.

The tween helpers in this animation class already build a Tween on a target, and one overload hooks tween.Complete to run a callback with a parameter. Nothing here gives a menu a way to wait for its own closing. The gacha screen, and the result and skill-preview controls it uses, probably need a closing step they can await before they leave the menu stack. So I want a static AnimationClosing(target, duration) that fades Alpha to 0 and returns a Task. A TaskCompletionSource completes that task from the Complete event. I use TrySetResult so that a second Complete cannot throw. The default duration is 0.25f, the same value the skill preview passed to its old base constructor. One gap remains: if the tween is never ticked, or is killed before it completes, the task never ends. Callers should keep that in mind.

The other pieces come together with this. The hub's bridge list and menu list get GachaBridge and the Gacha menu. There are payment-tile and group controls, and the skill preview stops pushing the MNU_IM_LevelPreview menu. The test should pin down the end-to-end path: the hub's btn_gacha tap makes Gacha the top of the menu stack. Then tapping btn_payment0 on gacha_soft takes gold from 150 to 50 and adds 5 Hard currency. It also places a GachaResultAnimation with non-empty RewardsData in mc_gachaResultHolder.